The template builders in IndexPDFCore.BussinesLayer set each field's SectionType to 'E' in a roundabout way: they build the string "E", turn it into a character array and take the first element. This happens for every field in several template builders. It reads oddly, allocates a new array per field, and the comments have to explain the trick. I'd like these assignments to simply use the character 'E' directly, with the comments trimmed to say only what the value means (the header section). The resulting field definitions must be exactly the same as today.

Right now every field entry in this template starts with a new CLS_Template_Fields and a SectionType set from "E".ToCharArray()[0]. That expression takes the string literal, copies it into a fresh char array, and picks out index zero, which is the char 'E'. The result is correct, but it is a detour. It happens once per field, from registroPatronal and NumerodeAfiliacion down to anioproceso and mesproceso, so one template build makes dozens of throwaway arrays. The first occurrence even carries a comment that exists only to explain "takes the first character of 'E'".

The cause is just how it was written. SectionType is assigned a char, so a char literal fits directly and the string-to-array step adds nothing. Because the literal 'E' is the same char that indexing the array gives, the value stored in each field does not change. Anything that reads SectionType later, whatever it compares against, sees the same data.

The code suggests other routes. I could add a named constant or a small helper for the header section type, or give CLS_Template_Fields a constructor that sets the section. Each of those means inventing a name and touching the field class or other builders in ways that need their own review. The same idiom also appears in the settings template builder, in the builder that starts with nombre and registroPatronal, and in the builder that marks 'E' as Encabezado. A plain literal can be applied the same way in all of them without new API. So I replace the expression with 'E' in every builder. I also shorten the explanatory comments so they keep only the meaning: every field is in section 'E', or in the other builder, 'E' marks the header. The trailing "// Encabezado" notes on those lines stay.

There are few edge cases to weigh. The only behavioural risk would be if SectionType were a string property, in which case 'E' would not compile. But the existing code already assigns the element of a char[], so the property must accept a char. Field order, FieldName, FieldType, Description and the rest of each entry are untouched. The nearby comments about FECHA being the only date field and about Description differing from FieldName for anioproceso and mesproceso still hold, because nothing about those fields changes. I should keep the edit limited to the SectionType lines and the one comment above the first of them, so the change stays easy to review.

Beyond the builders that use this idiom, a search of the project for ToCharArray()[0] is worth doing to catch any remaining occurrences. I don't expect callers of these template methods to need changes, since the collections they receive hold the same values.

For testing, the useful check is that each template builder still returns the same collection as before. That means the same number of fields in the same order, each with SectionType equal to 'E' and the other properties unchanged. A test that builds the template and asserts every entry's SectionType is 'E' would fix the behaviour. A check on a few named fields, such as fechadeInicioCredito keeping FieldType "FECHA", would guard against accidental edits elsewhere in the entries.